Hit boxes ignore which way an object faces. A left-facing object still tests its box on the right-facing side, so attacks reach enemies behind the attacker and miss those in front. Lasers, tongues and beams aimed left fire the wrong way too. Hit boxes should follow the object's horizontal flip, so that only the side it faces is reached.

Right now CheckOOBB builds each object's corners from its position, its hit box and its angle. The box's left and right are taken as given, so an object whose scale.x is negative, meaning it has turned to face left, still puts its box on the right. The fix belongs in the collision check itself, not in each caller. Before the corners are built, I mirror the box when obj.scale.x < 0: the new left is -right and the new right is -left, and then the angle is applied as before. FPHitBox is probably a struct, since it is copied and changed in place, so the change stays local to the copy. I should confirm that, because if it is a class this would corrupt the object's stored box. I leave top and bottom alone because only a horizontal flip is in play.

This assumes scale holds the facing. Elsewhere LateUpdate will write scale to the transform only when useScaling is set. Weakpoints that ride on a boss should also track the boss's mirrored transform. Tests should pin the direction: a left-facing attacker hits what is on its left and misses what is behind it, for player whips, laser, tongue and beam boxes.